Cloning a SyncFolder or SyncFile today returns the same object, so editing the "copy" silently changes the original and fires its listeners. Renaming a DropBox folder also loses track of where children with no pending rename came from, so their original path is missing. Clones should be independent, and renamed children should remember their pre-rename path.

Clone on SyncFolder and SyncFile just returns this, so any caller that clones and then edits, for example by setting FolderPath or FileIsChecked, is really editing the live engine object. I will make each of them a real copy with MemberwiseClone and clear _propertyChanged on the copy, so UI subscribers of the original are not wired to the clone. A shallow copy is enough here because the fields I change are value-typed or strings. In RenameDropBoxEntry, the child loop casts reader2["OriRelativeName"] straight to string. For a child that has no rename of its own, that value is DBNull, and the cast probably throws. I will fall back to the child's current relativeNameOnServer so the old path is kept.

The tests in this file should check three things. First, changing a cloned folder's FolderPath leaves GetSyncFolder("/Trip") at "/Trip". Second, checking a cloned file leaves the original unchecked. Third, after renaming "/Trip" to "/Tour", the changed entry "/Tour/a.txt" reports "/Trip/a.txt" as its OriRelativeName.